When the driver reads sensor info, it assigns BinningRows and PhysRows with a cast that looks redundant and probably triggers a redundant-cast warning. I want those assignments simplified without changing behaviour, so the code reads cleanly and builds without the warning.

When the driver fills hwInfo from hw.scSensor[0], it clamps sSensorBinAreas and sSensorPhysRows to at least 1 using System.Math.Max with a (short)1 literal. It then casts the result to short again. If the sensor fields are short, as the (short)1 argument suggests, overload resolution picks Math.Max(short, short), which already returns short. The outer cast then does nothing except trigger an analyzer warning and make a reader wonder whether some narrowing is happening. The comment about sSensorBinAreas = 0 giving BinningRows = 1 still holds.

I drop only the outer cast and keep the (short)1 argument. That argument is what makes the short overload apply. Without it, the literal would be an int, the int overload would win, and the assignment would no longer compile. Before finishing, I still need to confirm that the scSensor fields and the hwInfo properties really are short. Behaviour does not change: a build should show no new errors, and a test would only need to check that 0 or negative values clamp to 1 and positive values pass through.